Preferences set during one test session stay in the process and carry into every later session, so tests are not isolated from each other. The debug-mode test (J6) even depends on this, starting a second session to see what the first one stored. A test should instead be able to quit the app and launch it again on the same app data, as a user does on a phone. Each new session should start with no preferences at all.

Today AppSession.Start points Android.Content.Context.DeviceDataDirectory at a new temp folder and starts the device on it. Per the header comment, FilesDir and CacheDir go there, but preferences live in the process. That is the only reason the J6 test works: it starts two sessions and relies on the debug flag leaking from the first into the second. Preferences are moving under the per-session folder, which probably needs a change elsewhere that I still have to make and check. Once that is done, a second Start gets an empty folder and the leak is gone. Tests then need a way to restart on the same data. I'll add a public Relaunch on the session that disposes the current Device, if there is one, and starts a new one with the same output. Start will call it too, so the launch code lives in one place. It deliberately leaves DeviceDataDirectory, the API and the port alone. Permission grants still stay in the process, and I'll say so in the header.

I'll rewrite J6 as one session with two relaunches. It should check that the flag survives a relaunch, then that after tapping Disable another relaunch shows no "Debug Mode" text. Separately, the comment on Zoom says the device has no pinch, which probably no longer holds. I'll reword it: Zoom sets the camera at a chosen centre, because the device's pinch zooms about the map's centre.